In the MAC table, the "display italics" options for wells and nodes still test network types against the old NetworkTypes enumeration (Dummy, Existing). That no longer matches how the core classifies networks. Rows for wells and nodes in the injection networks, water and gas, should get the italic styling.

Today, when DisplayWellsItalicsCheckBox or DisplayNodesItalicsCheckBox is checked, MACTableForm compares ParentNetwork.NetworkType with NetworkTypes.Dummy or NetworkTypes.Existing. Then it sets or combines the row's DefaultCellStyle font. The comment above the wells block still speaks of Dummy or Existing networks. Other code now checks network type against NetworkTypeList, with ftProduction for producing networks. So this form probably refers to a type the property no longer uses. The fix is to compare with NetworkTypeList.ftWaterInjection and NetworkTypeList.ftGasInjection in both places.

I could instead test "<> ftProduction", as the gas-injection image reset does. But that would also italicise any other non-production type that NetworkTypeList might hold. Naming the two injection types keeps the intent explicit. I still need to check the full member list of NetworkTypeList. The comment should be reworded to name injection networks. A test should check three things: wells and nodes in water- and gas-injection networks get italics when their box is checked, production rows do not, and nothing changes when the box is unchecked.